The example programs for the FishFaceTX library do not agree on the names they use for motor directions. This file uses Dir.Lin, Dir.Her and Dir.Stp. Other samples use Vor/Ruck/Stop, FORWARD/BACKWARD/OFF or FFT_RM1/FFT_RM0, and motor, input and output names differ in the same way. The library is settling on one naming scheme: Left, Right and Off for directions, plus M1/M2, I1 and O-style outputs. This sample should build and behave against that scheme. Its tracks, headlamps and blue blinking lamp should keep working exactly as before.

At the moment this form drives the two tracks through the constants dVor and dRuck, which are set to Dir.Lin and Dir.Her. The stop entry fa[1,1] in the joystick table uses Dir.Stp. The headlamps (oLampen) and the blue lamp (oBlauL) are turned on with Dir.Lin and off with Dir.Stp. Those happen in the light-sensor branch, in the explicit shutdown when tmrBlau is disabled, and in the timer tick that toggles BlauAn. The Dir enum in the shared library now uses Left, Right and Off, so every old member name here has to be mapped onto the new one.

The mapping is Lin→Left, Her→Right and Stp→Off. I keep the local aliases dVor and dRuck instead of writing Left and Right straight into the fa table. That way the table still reads as forward and backward, and only two lines encode which physical direction is "forward". The other samples use the same Left/Right assignment for their forward/backward constants, so all the examples stay consistent. Lamps only need on and off, so they use Left and Off. Right would also light a lamp, but the other samples use Left, and matching them avoids confusion. Mot.M1 and Mot.M2 already match the new scheme, so the track motor constants stay as they are. The hysteresis between LampenAus and LampenAn, the 123 ms pause and the speed values also stay the same.

Other parts of the project probably still refer to the old enum names, and each sample needs its own pass. The oBlauL, oLampen and input constants in this file are defined outside these hunks, and I still need to check that they use current member names. A check should confirm that the project compiles. It should also confirm that the joystick centre stops both tracks, that the lamps switch across the 500/555 band, and that the blue lamp is dark after the timer is disabled.